When a UI test runs past its time limit, the test helper's watchdog should end every open message loop and let the test finish. Today it may not: on Mono a form behind a modal dialog, a cancelling closing handler, or an open modal loop can keep the run hanging forever.

Once DateTime.Now passes limite, the timer tick sets Agotado, stops reloj, posts a BeginInvoke of Close to every open form and calls ExitThread on Comun.AppContext.AppContext.context. That is not enough to end the loops. Mono ignores Close on a form disabled by a modal dialog, and a FormClosing handler can cancel it. ExitThread does nothing from inside a modal loop. Stopping reloj also removes any second chance, so one failed attempt leaves the test hung.

I'll keep the timer running and unwind one loop per tick, innermost first. I pick the last visible form whose Modal is set and Hide it, which ends its ShowDialog loop. Its closing events come afterwards and may show a message box, which is itself modal and gets hidden on a later tick. When no modal form is left, I Dispose all the forms, which ends Application.Run the same way the main form closing does. A test should pin down that a timed-out run with a nested dialog and a cancelling closing handler still returns and leaves Agotado set.